Matching the email pattern against a long upper-cased string of underscore-separated words after an "_AT_" with no COM/ORG/GOV/EDU ending can hang for a very long time. Such inputs should be rejected quickly. Underscored domains like BOB_AT_MY_SERVER_CONTOSO_COM must still match in full.

In EmailExpression the domain part is the repeated group ([A-Z0-9_]{1,50}(\.|_|%2E))+. An underscore can be read either inside the character class or as the separator, so a run like PART_PART_PART_… has many ways to be cut into repetitions. When no top-level domain follows, the engine tries every one of them before it fails. The growth is exponential in the number of underscores, which is why "USER_AT_" followed by forty "PART_" and then "END" effectively never finishes.

I'll drop the underscore from the domain-part class so that it can only act as a separator. Each input then has one split, and the matched text stays the same where domain parts are joined by single underscores, because underscores between parts are still consumed by the separator. I prefer this to setting a match timeout, which only puts a cap on the cost and turns it into a failure. An atomic group would also work, but it is harder to read. I'm leaving the local part alone. A test should check two things. First, "BOB_AT_MY_SERVER_CONTOSO_COM!" still yields the whole address. Second, the long case returns false within a bounded wait.